The expression tree node for identifiers, used for cell references and custom data tokens, has an opaque name, `HBV`. That makes the parser, visitors and tree comparison hard to read. It should carry a descriptive name throughout. Behaviour must stay exactly the same.

In this file the tree builder turns parse tree nodes into expression nodes. It creates an `HBV` when a cell node's token is `HWV.REFERENCE`, and the switch on the token type does the same for `HWV.REFERENCE` and `HWV.CUSTOM_DATA`. Each time it passes the token text. `HBV` holds an identifier string, but nothing in its name says so, so anyone reading these branches has to open the class to find out what is built. I'm renaming the class to `IdentifierTreeNode`, which matches the `VisitIdentifier` method and the `Identifier` property it already exposes. I'm not adding an alias or a wrapper, because that would leave two names for one concept.

It's a pure rename, so every use has to change together. That means the class's own constructor and `Create`, the base visitor's virtual `VisitIdentifier`, and the overrides that print expressions and collect identifiers. It also includes the type checks and casts in the tree comparer. Anything else that refers to `HBV` probably still needs a look, and the compiler will catch any I miss. No behaviour changes, so the existing parse, print and compare tests should pass unchanged. A test that parses a reference and checks that the node is an `IdentifierTreeNode` with the right identifier would pin the rename down.